The shared spell helpers (the spell base class, the geometry and targeting kit, the repeat scheduler, the burn effect and the mover) go by a "W13" prefix that says nothing about what they are. Spells across the mod, Zoro's Tatsumaki among them, refer to them by that name. They should go by a clearer, consistent name, so that readers of any spell can tell where a helper comes from.

Right now ZoroTatsumakiSpell derives from W13Spell. It calls W13Kit.Flat to get the flattened offset from the centre, crosses that with up to get the tangent, and weights lift 1.6 against 0.6 sideways. It schedules the delayed hold through W13Repeat.Run with a 0.6 s delay. That one-shot callback returns false and checks that the NPC still exists and is not killed before calling NpcHold.Add. The only thing wrong is the naming: the W13 prefix is opaque. The helpers are being renamed together to SanjiKit, SanjiKitSpell, SanjiKitRepeat, SanjiKitBurn and SanjiKitMover. So this file just has to follow, with the base class and the two call sites switching over and no change in behaviour.

I'm not adding aliases or forwarding shims under the old names. Keeping two names alive would defeat the point. The other spells (Muichiro, Akaza, Sanji Diable and the rest) change the same way, so nothing is left pointing at W13. I still need to search the project for any leftover W13 references, including string keys or logs that might mention the old name. The repeat key "ZoroTatsumakiLand" and the hold key "ZoroTatsumaki" stay as they are. A build that compiles cleanly is the main check. A quick in-game cast should then show the same spin-up and the hold after the delay.